The row filter on the view never takes effect. It is meant to drop status-24 rows whose `timeDisappearfromGmap` is at or after the map time. The reserve-time groups and the time/location pairs built for each driver still include those rows, so drivers are shown entries that should be hidden.

Right now I build a DataView over the results, set its RowFilter to keep rows where Status<>24, or timeDisappearfromGmap is null, or timeDisappearfromGmap is earlier than gmapDateTime. Then I never use that view. table1 is assigned results.Tables[0] directly, and the time_loc query also reads results.Tables[0]. Both the ReserveTime grouping and the distinct (ReserveTime, LocFromTo) pairs therefore run over the unfiltered rows.

The fix is to make table1 come from view.ToTable() and have time_loc read table1 too. That way both queries see the same filtered snapshot. Setting view.RowFilter alone does nothing to the underlying table, which is why ToTable is needed rather than reusing the original table. Field<int>("DriverId_Fk") still throws on null driver ids, and the filter does not change that.

A test should include a status-24 row whose timeDisappearfromGmap is not earlier than gmapDateTime. It should confirm that row shows up in neither the groups nor the pairs, while status-24 rows with an earlier or null time still appear.